The store screen in the client is not usable. Every purchase request the client can make to the game server throws NotImplementedException: buying coins, items, properties or Capsa girls with diamonds, buying a property with coins, gifting a property to a friend, listing friends, and applying a Google Play diamond purchase. A signed-in player who taps "buy" crashes the flow instead of getting the goods. These requests should reach the server. After a purchase, the coin and diamond balances the player sees should update. Refusals should surface as normal server errors, and in-app purchases should raise their success or failure events.

Right now the friends and store section of ServerManager is a row of stubs. ListAllMyFriends, SendGiftToFriend, BuyProperty, BuyPropertyUseDiamond, BuyItemUseDiamond, BuyCoinUseDiamond, BuyCapsaGirlUseDiamond and RequestApplyGooglePurchase all throw NotImplementedException. So nothing in the store can complete, and the property popup's gift-to-friends path cannot even list friends. The rest of the class already has SendRequest, which takes an action name, a JObject body and a reply callback, plus a Raise helper for events. I want to build on those instead of inventing a new transport.

ListAllMyFriends and SendGiftToFriend are plain request/reply calls. Their replies go straight to OnListAllMyFriends and OnCompleteSendGift through Raise. For the gift I send only TargetPlayerID and ItemID. Property gifts are the only kind that exist, so the GiftType argument carries nothing the server needs. I will document that the reply holds InHandMoney and Diamonds so listeners know what they get.

The five purchase calls share one shape, so I route them through a single private Buy(action, request) helper rather than five near-identical callbacks. No caller waits on a purchase reply. On success the helper calls GetUserData, so OnGetUserData pushes the new coin total to the profile display. If the current scene is a StoreScene, it also calls displayDiamond so the shown diamond balance refreshes. I considered raising a per-purchase event for each one, but nothing listens for one, and a refetch keeps a single source of truth for balances. A refused purchase comes back as an error reply, which should already flow through OnServerError. So the helper needs no failure branch. I still need to check that SendRequest really routes error replies there and never calls the success delegate for them. The scene check matters because a purchase can be started from a popup that outlives the store, and the cast may be null then.

BuyItemUseDiamond has a wrinkle: items grant buffs. I ask for GetUserBuff right after sending the purchase. That only shows the new buff if the server answers requests in the order they are sent, which I believe it does, though I should confirm it. Sending GetUserBuff from inside the reply would be the alternative if ordering turns out not to hold.

RequestApplyGooglePurchase sends the purchase's SKU as ApplyGooglePurchase. It then reads IsSuccess from the reply. If it is true, it refetches user data and raises OnGoogleInAppSuccessConsume with the same BillingResult. Otherwise it raises OnGoogleInAppFailedConsume. Both events need null checks, since a scene may not subscribe. The server-side handlers for every action name, and the field names TargetPlayerID, ItemID, PropertyID, ReceiverIDs, CoinStoreID, GirlID and SKU, have to match whatever the server expects. I still need to look at that side, along with whether StoreScene.displayDiamond is reachable from here.

Tests should pin down visible outcomes, not wire details. A signed-in player starts with 500 diamonds, opens the store and buys the 1M coin pack. The displayed diamonds should reach "410" and the coins "1.10M", and the server's record should also read 410. Similar cases should cover items, Capsa girls, properties bought for oneself and for friends, a refused purchase showing an error, and the Google purchase path raising the right event.